The MRK16 processor gives no way to learn which expansion board is fitted. The board's identity arrives only as the raw bytes of its EXP2_ID parameter. Callers need the board's model, option and hardware revision as a readable ID. Until that parameter has been read, they should get an empty ID.

Today the MRK16 processor keeps the EXP2_ID parameter in UserParameters like any other user parameter. Nothing turns its bytes into an ID, so a caller would have to decode them by hand. I will expose an AuxBoardId property on the processor. It looks up EXP2_ID and, when the parameter is a BinaryParameter, decodes its raw data with the existing ID.SetFromNetv2Payload. That way the layout stays the same as for the NETv2 ID reply: a 7-byte model, then option, class and revision. The code gives no confirmation of that layout, so I will note it as an assumption. Writing a second decoder would only drift from the existing one.

There are edge cases. If the parameter is missing, has another type, or holds fewer than ID_MODEL_LENGTH + 3 bytes, the property returns an empty ID instead of throwing. The test stores a 10-byte binary parameter with the model "EXP2OA" NUL-padded, option 'B', class 1 and revision 3. It checks that Model has the padding trimmed, that Option is 'B' and that HWRev is 3.